The unit AI compares terminator modes against bare integer constants on UnitObject, such as TERMINATOR_MODE_ONLY_ATTACK_IN_RADIUS and TERMINATOR_MODE_PATROL. The names are long and don't match how the modes are talked about: sentry, full, patrol. Any int can slip through unchecked. The AI's mode checks should use a proper typed set of modes, and sentry, chase-all and patrol units must behave exactly as they do now.

PreProcessObjects sets isSentryMode by comparing unitObject.GetTerminatorMode() to UnitObject.TERMINATOR_MODE_ONLY_ATTACK_IN_RADIUS, and it caches the mode in terminatorMode. Movement then treats a unit as dangerous (chasing a target) if it has auto-lock or its mode is TERMINATOR_MODE_NEAR_MOVE_AND_ATTACK_ALL. Otherwise, in TERMINATOR_MODE_PATROL, it picks a random map position within mapSizeX/mapSizeY and paths there. All of these are int comparisons, so nothing stops an unrelated int being passed as a mode. I'm moving the checks to a TerminatorMode enum, mapping SENTRY to the radius-only mode, FULL to near-move-and-attack-all, and PATROL to patrol. This file compares modes and caches one in terminatorMode, so the edit here is mechanical. The declared type of the terminatorMode field and the return type of GetTerminatorMode probably have to change with it, and I still need to check that.

The main risk is mode values that arrive as numbers, from server data or saved unit records. A comment here notes near-move-and-attack-all as 2, so the enum's underlying values should probably match the old constants, or conversion has to be explicit wherever modes are read. The comments that still name the old constants should be reworded to match. A test should check three things. A SENTRY unit sets isSentryMode. A FULL unit without auto-lock still chases its target. A PATROL unit paths to a random point inside the map bounds.